Several window test classes each carry their own copy of the same helpers: close every open window, type into a box, and answer a modal dialog once it appears. The copies have already drifted; for example, one dialog helper closes the dialog even when the action has already closed it. I want one shared behaviour that every window test uses, so a fix to it lands everywhere.

In BoxModelTests, Close_all closes the Compare_Window when Main.Compare_window_open_flag is set. It then closes every non-Main form, closes Forms.Main, and pumps DoEvents. Type focuses a box, sets its text and pumps. On_dialog(Of T) starts a 200 ms timer that takes the first open T, skips it if it is not visible, and otherwise runs act and always calls Close. AmpEqTests and BaffleWindowTests hold near-identical copies, and theirs are already the better form: they match only visible forms, and they close only if the dialog is still visible after act. I am moving Close_all, Type and a predicate-based On_dialog into a module, WindowActions. Module members resolve unqualified, so existing calls to Type keep compiling. Inside the module I reference Main through the fully qualified My.MyProject.Forms.Main, probably to avoid any name clash outside the test classes.

BoxModelTests keeps its Compare_Window step and then delegates. Its generic On_dialog becomes a thin wrapper that passes a TypeOf check and a cast. MainWindowTests' Close_when_shown can reuse On_dialog with an act that just closes; the shared helper polls every 200 ms where its own timer used 300. The existing dialog-driven tests should still pass, and a dialog that act closes should not be closed a second time.